Every game test file keeps its own copy of the same scene-loading routine, and several also repeat the server startup, lobby entry and teardown code. Copies can drift apart, and each new game test carries the boilerplate again. One shared definition is wanted, used by all game tests.

This test file has a private static LoadScene that answers a scene load in the Player's way. It instantiates the plain form from Resources under "Scenes/" if there is one, and otherwise adds the start class that PlayerHost.FindStartClass finds. The same body sits in B0Tests (there marked internal), OnlineRoomTests and the F0 tests. The online tests also duplicate RunUntil, InLobby, server startup and teardown, and room entry. I want a single version of these helpers on Game.Tests.Shell.StartupTests, which already holds UseGame and ResetWorld. A using static on that class lets each file call LoadScene and the others unqualified.

Because of that, I delete the local LoadScene here, remove the using Player that only it needed, and add the static import. The Object alias stays, since other code in the file probably still uses it. If any local method keeps a name the import also brings in, the call sites should be checked for clashes. The existing tests need no changes and are what should keep passing.